When a reply from the device fails to be processed in the DAISY10 settings window, the error disappears without a trace. The worker thread keeps going, but the user is never told that anything went wrong. The failure should appear in the current-status box, highlighted, so the user can see that a reply was not handled. The DAISY20 window needs the same behaviour.

Right now the worker thread's message callback builds a MessageHandler around Message and calls Invoke on the UI thread. All of this sits inside a catch (Exception) that discards everything. Invoke passes an exception thrown inside Message back to the calling thread, so a parsing or handling error inside Message lands in that same catch and is lost. The catch was written for Invoke failures, such as the control's handle no longer existing, and swallowing those is still right. Handler errors are a separate case and should reach the user.

I'll add a small HandleMessage wrapper that runs on the UI thread, calls Message, and on failure sets textBoxCurrentStatus.BackColor to red and passes ex.Message to SetCurrentStatus. The delegate will point at this wrapper. I'm not touching Message itself, and the outer catch stays in place for Invoke problems. The comment needs rewording to match. DAISY20 has the same pattern, so it gets the identical wrapper. A test should check two things: an exception thrown in Message leaves a red status box containing the exception text, and the worker thread is not interrupted.